The settings constructor and the code that loads and checks settings hard-code the setting version, the number of focus rectangles and the number of done messages as bare literals. If one place changes and another doesn't, saved settings mismatch or arrays get sized wrong. These counts should be defined once and used everywhere.

Right now the Vp6DesktopSetting constructor sets VersionSetting to 1 and allocates FocusRect and FocusRotation with 8 slots and IsDoneMessage with 4. The loader separately checks setting.VersionSetting == 1, and the work-data class sizes its own FocusRect, FocusRectWork and FocusRotation arrays and loop bounds with 8. Because nothing ties these literals together, bumping the settings version, or the focus count, in one place silently breaks the version check or leaves arrays of different lengths that are indexed by the same loop. I'll move them to shared constants on Globals (VersionSetting, NumberOfFocusRect, NumberOfDoneMessage) and reference those from both files. Score image loop counts go to VpProcScore's own constants, since they belong to that class.

Values must stay the same (1, 8, 4) so existing serialized settings still load. A test should check that a freshly built setting passes the loader's version check and that the focus arrays in both classes have matching lengths.